The installer's service handling and ping checks are unreliable. Stopping a service waits a fixed five seconds no matter how long the service actually takes, so it either wastes time or checks too early. The ping check retries by resending one already-used web request, so the later attempts do not really work. Both should wait for and retry correctly.

In the stop path, the code sleeps for a fixed 5000 ms. It then calls Refresh and checks the status. A slow service may still be stopping after the sleep, and a fast one makes the installer idle for nothing. I'll replace the sleep with services[sIdx].WaitForStatus(ServiceControllerStatus.Stopped), which blocks until the service reports Stopped. The overload with no timeout can block forever if the service never stops. That risk is worth keeping in mind, but the later status check stays in place. The existing Refresh call and its comment still belong after the wait.

In IsRespondingToPingRequest, one HttpWebRequest is built before the retry loop, and each pass calls GetResponse on it. An HttpWebRequest can't be reused once it has been sent, so every retry after the first probably fails, whatever state the server is in. I'll build the request, with the same method, content type, 10000 ms timeout, zero content length and default credentials, inside the try on every pass. A test should start with the server failing and have it answer on a later attempt, then check that the method returns true.